When the MDF-e settings screen (frmCadMdfeConfig) is saved for the first time at a branch, the branch's existing digital certificate is lost. Saving initial settings should keep the certificate the branch already has, so first-time setup does not silently break MDF-e issuing.

On load, the form fills its fields from the existing MDF-e config: schemas, XML folder, timeout and txtCertificado from oFilial.CERTIFICADO. All of these are set inside the block that only runs when settings already exist. At a branch with no saved settings, that block is skipped and txtCertificado stays empty. The save probably writes the field back to FILIAL.CERTIFICADO, which would blank the certificate; I still need to confirm that in the save code. One option is to skip writing an empty certificate on save, but that would stop anyone from clearing it on purpose. The certificate belongs to the branch, not to the MDF-e config, so I'll set txtCertificado after that block, whether or not a config exists. oFilial may be null there, so I'll read it with oFilial?.CERTIFICADO.

The test creates a fresh branch with CERTIFICADO set and no MDF-e settings, then opens the form. It sets the required lookups cbTipoAmbiente and cbVersaoServicos to their first option and calls btnSalvar_Click. It asserts that the save returns no errors and that FilialBo.getFilial still returns the original certificate.